In the beam reinforcement tool's link panel, a failure while saving the link configuration is silently ignored. The transaction is committed anyway, so the model can be left half-written and the user never learns the save failed. The tool should undo the partial changes when the save throws and show the user what went wrong. Separately, changing the beam type while no host type is selected crashes, because the panel's host info has no view model yet. In that case nothing should happen and the shape buttons should stay as they are.

Right now the executor callback starts the global transaction and calls Persist on the link panel's ConfigVM inside a bare catch that does nothing. It then always calls CommitTransaction. Any exception from Persist is lost, and whatever Persist wrote before it threw gets committed. The comment even admits this. In the beam-type-changed branch, the handler casts the HostTypeInformation DataContext to RebarHostInfoVM with "as" and then reads BType directly. When no host type is selected there is no RebarHostInfoVM, the cast yields null, and the first comparison throws.

For the save path, I want the catch to take the exception, roll the transaction back, show it through the existing ExceptionHandler.Show, and return so the commit never runs on a failed Persist. GlobalTransaction only has start and commit today, so it needs a RollBackTransaction that calls RollBack on the held transaction, and its summary should mention the rollback. I could let the exception propagate instead, but then the transaction would be left open inside the modeless callback, and I'm not sure the executor reports errors anywhere. Handling it here keeps the open and the close of the transaction in one place. The return also skips whatever the callback does after the commit, and I need to check that skipping it is acceptable on failure.

For the null view model, the null-conditional on BType makes each comparison false, so none of the buttons is checked. That matches the existing rule that an unmatched shape leaves the buttons alone. An early return would work too, but the null-conditional is smaller and keeps the flow intact. The comment should say the null case is expected. The cast of Children[0] to LinkElementData and the first-row cast to BeamSectionConfig still assume a fixed layout, and I'm leaving them alone.

Tests should cover three things. When Persist throws, the transaction is rolled back, the handler is shown and no commit happens. When Persist succeeds, the commit still happens. When the beam type changes while no RebarHostInfoVM is set, there is no exception and no button's IsChecked changes.